Creating a new client file always tells listeners twice that it finished: once as a success before the file has even been created, and again as cancelled once the dialog closes, even after OK. A failure to create the file for lack of access rights is reported as success. Listeners should get exactly one completion that truthfully reports success, failure or cancellation.

Today, when the save dialog returns OK, the handler raises OnActionCompleted with a default ActionCompletedEventArgs before clientManager.New runs. After the if block it raises a second completion built with true, meaning cancelled, whatever the dialog result was. So an OK run produces a success followed by a cancel, and an UnauthorizedAccessException from New still leaves listeners holding a success. The fix is to raise exactly one completion per path. The success completion moves after New inside the try, so it fires only once the file exists. The catch binds the exception and raises a completion that carries it, after the MessageBox. The cancelled completion moves into an else branch so it fires only when the dialog does not return OK.

Navigation to "ID" stays where it is and runs whether or not New succeeds. Other exceptions from New still propagate, but now no completion is raised before them. Other ActionCompletedEventArgs constructors in the class probably need a look to confirm that one overload takes an Exception. Tests should pin down one event per path: success on OK, the exception on access denial, and cancelled on a non-OK result.